A following worker who carries ore currently comes through a portal with his player as though nothing were wrong. The game's portals refuse ore, so he should stay behind. The nest should also record a problem that says he cannot jump far (through the portal with you) while carrying what a portal won't take. Once his carry is empty, he should come through the portal again as he does now.

Today the follow behaviour moves a worker to his player in one jump when the player is far off or teleports, and there is no check on what he carries. This lets him take ore through a portal, which the player himself could not do. The fix belongs where the worker decides to make the far jump. If his WorkerCarry inventory holds anything a portal won't take, he should skip the jump and log a problem at his station. Refusing the whole jump is better than quietly dropping or stripping the ore, because the player keeps the ore and can see why the worker stayed. LogProblem should probably read the Station property rather than the raw _station field, so the problem reaches the nest however the station is resolved. I still need to look at how that property resolves it.

The existing follow test gives me a place to pin this down. After the far catch-up, I put 2 CopperOre in his carry and teleport the player. The test then asserts that the worker stays more than 100 units away and that World.Problems(nest) holds the Follow message. Finally it empties the carry and checks that the next teleport brings him within 3 units.